The generated data contracts answer a lookup that asks for the attribute describing how a property is written as an XML element. Each contract names that request differently: here it is `kXmlAttribute`, and elsewhere it is `Xml`, `xmlelt`, `description`, `xmlRootElement` or `atXmlEl`. The name used here wrongly suggests an XML attribute, but the lookup returns an `XmlElementAttribute`. Callers should be able to ask every contract for the element attribute with one value, named after what it returns. The returned attributes and the resulting XML layout must not change.

Each property is identified by a field id, and inside each one the code switches on `attributeName`. The `kXmlAttribute` case returns a new `XmlElementAttribute` with `Form = XmlSchemaForm.Unqualified`. Some fields also give an explicit element name, such as "sourceAccessNode" or "migrationMonitors". The `kDataMember` case returns an `IMWSDataMember`, and `kList` returns a `ListAttribute` naming the item type, for example "CVModelsMsg.AccessNodes". Anything unmatched falls through to the break, and the method ends with null. The comments already say these values mirror the `XmlElement` attribute declared on the property. So the label `kXmlAttribute` contradicts both the object it produces and the comments beside it.

The real problem is the mismatch across contracts. Each file spells this request its own way, and some of those spellings are actively wrong, like `description` or `XmlArrayItemAttribute` for something that returns an element attribute. A generic writer that wants to produce the same layout as `XmlSerializer` without reflection has to know which spelling each contract uses. I want one member, `AttributeEnum.XmlElement`, used the same way everywhere. In this file that means replacing every `kXmlAttribute` case label with `XmlElement`.

I considered keeping `kXmlAttribute` as an alias that shares the enum value, or mapping old names to new ones at the call site. Both keep the misleading name alive and leave readers guessing which name is meant. A straight rename of the case labels is smaller and keeps behaviour identical: the same field ids, the same attribute instances and the same null fall-through. I am leaving `kDataMember` and `kList` as they are in this file. Renaming them is a separate concern, and I would rather not mix it into this change.

For edge cases, the fields that pass an explicit element name must keep exactly that name. This matters most for list properties, where the comment notes that repeated sibling elements depend on it. For `XmlElement`, the fields that return a bare `XmlElementAttribute` must still return one with only `Form` set. Every other value must still reach the break and return null. A missed label would not fail quietly in a good way: if the old member disappears the build breaks, and if it stays, callers using the new value would get null for that field.

Other code has to move with this. The `AttributeEnum` declaration must expose `XmlElement`, and whether the old member is removed there still needs a look. Every other contract that used its own spelling needs the same rename. Any caller that passes `kXmlAttribute` or the other old names has to switch over. The root-level lookup elsewhere is moving to an `XmlRoot` name in the same spirit, so callers of that need checking too.

A test should, for each field id in this file, ask for `XmlElement` and check three things: the result is an `XmlElementAttribute`, its form is unqualified, and its element name is the expected one, such as "sourceAccessNode" or "migrationMonitors". It should check that `kList` still yields the same `ListAttribute` type name and that `kDataMember` still yields an `IMWSDataMember`. It should confirm that an unrelated attribute value returns null. Ideally it also compares each result against the `XmlElement` attribute found by reflection on the matching property, so the two cannot drift apart.